In the goods-receiving form, starting a new receipt, cancelling it and starting another should show the first supplier in the list already selected, the same as the first time. Today the supplier box may not come back that way, so confirming may not open the receipt panel.

The test only reaches the form through its buttons, so I am describing the behaviour, not the internals. Pressing cmdNuovo is expected to fill cbForn and select the first supplier, whose text starts with "BIANCHI CLIENTE". cmdConferma should then open pnRicm. The suspected fault is the path through cmdAnnulla: cancelling probably clears cbForn or sets SelectedIndex to -1. The next cmdNuovo then either leaves that state alone or reloads the list without re-selecting an item. Until I look at the handlers I can't tell which. The fix probably belongs in the cmdNuovo handler, so that every new receipt selects index 0 whatever earlier actions left behind. Patching cmdAnnulla to keep the old selection would tie the two handlers together and could leave a stale supplier showing.

The test should pin down the whole Nuovo, Annulla, Nuovo sequence. It checks that SelectedIndex is 0 and that the displayed text starts with the expected supplier. Checking the index alone would pass even if the text were out of sync. It also presses cmdConferma and checks that pnRicm is visible, so the restored selection is shown to be usable and not merely cosmetic.